In the CombatView code that builds the corrupt-injection box, one local is called `amount`. It actually holds the computed box size: one fifth of the PlayerRAM width and half its height. It is then used to size the source control, its first child, the injected copy, and the copy's offset next to RAM slot 6. Anyone reading this path has to work out what "amount" means. I'd like it renamed to something that says it is the box size, with no change to behaviour. This matches the naming cleanup going on elsewhere in CombatView.

Right now the method builds a `Vector2` from `_canvas`'s "PlayerRAM" node, using its X size divided by 5 and its Y size divided by 2, and stores it in `amount`. That value becomes the `CustomMinimumSize` and `Size` of `source`. It is multiplied by 1.3333334 for the first child's size. Its X and Y components, the Y scaled by 0.95, set the offset from `targetControl` for `injectionPosition`. It is divided by 0.75 for `copy.Size`. The comment above it already says "The box", so the name is the only thing out of step. A reader seeing `amount.X * Sign(...)` could easily take it for a tween amount or a damage figure, not a layout dimension.

I'm renaming it to `boxSize`, which matches the comment and every use. I considered lifting the PlayerRAM lookup into its own local so the node isn't fetched twice. That would be a separate structural change, though, and I want this to stay a pure rename that is trivially reviewable. The same applies to the unexplained constants 1.3333334, 0.95 and 0.75: I'm leaving them as they are. The same pass in other CombatView partials renames `repulsor` to `defending`, and renames `tween1`/`tween2`/`tween3` and `r` to descriptive names. This change is of the same kind.

Since `boxSize` is a local, the only things to check are that every occurrence is renamed and that nothing else in the method already uses that name. The compiler will catch a missed one. No public surface changes. A test isn't really called for. At most, a layout check could confirm that with a 1000x200 PlayerRAM the source ends up 200x100 and the copy about 266.67x133.33. Both should hold before and after the rename.